When a player quits a mini-game from the back button, the confirmation box shows its "Yes" button in blue and its "No" button in red. The confirm choice should be green, so it reads as the positive answer and matches the game's colour conventions for yes/no prompts.

In CommonMiniGameHandler, the back handler builds a default MessageBox2 with the QUESTION_QUIT_APP text. It adds a "YES" button with UiMessageBoxController.Color.Blue, which ends the game through CurrentMiniGameHandler.OnGameOver(false). It sets "NO" as the default button in Color.Red, which hands control back through GlobalInputManager.OnBack(QuitAction). The blue is probably an accident and not deliberate styling. Yes/no prompts elsewhere probably pair green with red, but that still needs a look. So the fix is only to change the colour of the yes button to Color.Green.

I am not reordering the buttons or swapping which one is the default. The default stays "No", so pressing back again resumes the game rather than quitting. The callbacks and translation keys stay the same. I should check that Color.Green exists on UiMessageBoxController and has a prefab sprite. A manual check should confirm that the yes button shows green and still quits, and that no still resumes.